The folder-name cut in VideoStudioApp borrows MaxTermLength, a limit meant for search terms, so folder naming silently follows whatever that unrelated limit is. Folder names should have their own named limit in the video studio media rules, so each limit can change independently.

Today FolderName takes a row's Name, trims it, and falls back to the id when the name is blank or whitespace-only. It keeps the name as-is when its length is at most MaxTermLength, and otherwise cuts it to MaxTermLength and trims again. The limit it borrows is named for terms, not folders. Other parts of the app are moving limits into rule holders, such as RenderRules.OutputMaxBytes, RenderRules.MaxAttempts, VoiceRules.MaxTextLength and VoiceRules.DefaultGap, so I'll point the folder cut at VideoStudioMedia.MaxFolderNameLength and update the comment to match.

The value should probably stay equal to what MaxTermLength is now, so existing folder names don't change, but I still need to confirm that. I also need to check whether anything else relies on MaxTermLength meaning folder length. A test should cover a name exactly at the limit, which stays whole. It should cover a name one character over, which gets cut, including a case where the cut ends on a space, which is trimmed. It should also cover a blank name, which falls back to the id.